The dungeon feature tests only prove that the sweep result panel shows a single row. They never check what that row displays. Two other player-facing panels have no tests at all. The first is the battle line-up panel, which opens from the fight button. It should list the line-up's open and locked slots and the role's heroes, and tapping a hero should put it in the line-up and update the power shown. The second is the level result panel after a win, whose stars play, whose reward counts up to the silver won, and whose back button then appears. Regressions in any of these would currently go unnoticed.

The current sweep test opens FbSaoDangResultpanel, runs a frame and asserts that exactly one FbSaoDangResultUIItem sits in saodangGrid. It would still pass if the row showed the wrong number or none. Assert.Single returns the element, so I can keep that row and also check that its first award control's lblNumber reads "100". That ties the row to the reward the earlier setup in the test presumably sends, which is probably 100. I should confirm that figure against the setup before relying on it.

For the line-up panel I need a role with exactly one hero. I clear HeroDataCenter and load a hero template and a player-exp template through ServerReplies.Table. The exp template matters because pvpPlayer probably drives how many slots are open at a level. Then I feed a GC_HeroDetailedList_Show_Msg with isInit set and one HeroAttributeBean with fightPower 300. The comment needs to say that the saved line-up is keyed per server and role, so the test sets LevelManagerLogin.curSlectedGameServer to a fixed server and restores the old value afterwards. Otherwise one test's saved line-up could leak into another run.

The panel opens through UIPanelManagerGlobal with "NormalBattle". I assert that upFormationGrid has 8 item infos, which covers open and locked slots together. I take the single hero object from downFormationGrid, click it with UICamera.Click, and expect totalPowerLbl to read "300". Clicking through UICamera is better than calling the panel's handler directly, because the test should exercise the tap the player makes. Closing the panel and restoring the server both go in a finally block, so a failed assertion doesn't leave global state behind.

The result panel is harder because it depends on scene singletons. It plays music through the audio manager, so I instantiate the AudioMgr resource. It also releases the level manager through Main, so I create a disabled Main component, but only when Main.GetInstance() is null. An earlier test may already have one, and a second instance could confuse the singleton. Keeping Main disabled stops its Update from running game logic. Main.battleType has to be NORMAL_BATTLE for the win path, so I save and restore it. The end message is a GC_War_End_Msg with win = 1, star = 3 and a RewardsInfo holding 300 silver. I reuse FeatureHeroTests.Open to open FbJieSuanUIpanel with it and take its winPanel.

The stars and the count-up are animated, so a fixed frame count would be brittle. Instead I step PlayerLoop.RunFrame(0.1f) until backBtnAnimation's game object is active, up to 100 frames. That bound keeps a broken animation from hanging the test while giving plenty of simulated time. Once the button shows, the count-up must have finished, so awardCtrlArray[0].lblNumber should read "300". Cleanup closes the panel through UIPanelManagerLocal, restores the battle type, and destroys the AudioMgr object and my own Main object. Object.Destroy on a null ownMain still needs a look, in case this Unity setup objects to it.

Between them the three tests pin down the displayed reward count in the sweep result, the slot count and the power after a tap in the line-up panel, and the final silver count plus the back button in the win panel. No other files need changes, provided the helpers these tests call already exist as used. That should be checked.